The Gardener farmhand does not do the work the tracker lists for that role. Today it clears empty tilled soil, mows grass and shines floors anywhere on the farm. It ignores sticks and stones, dropped forage, loose wild tree seeds, broken fences, mossy trees, fruit waiting on fruit trees and unwanted wild seedlings. It also works with no regard for where its area ends. It should do the tracker's gardener jobs: first on the homestead, then on the plot. Anything it collects should end up in the Farmhand Harvest Bin, so that the role is useful and matches what players are told it does.

In SupportWorkEngine the gardener task list is built from the farm's terrain features in three passes. Any HoeDirt whose crop is null and whose tile is on the map becomes a ClearGround task. Every Grass becomes MowGrass, and every Flooring becomes ShineFloor. None of these passes looks at the farm's objects, so twigs, stones, forage and fallen seeds never become tasks. None of them checks area either, so on the main farm the gardener can walk off to any corner. That is the whole gap. The task kinds come from the wrong list and there is no scope.

I want a single scope predicate that takes isHomestead, isMainFarm, mainFarmTop and the tile's Y, so the homestead comes first and the plot after it. I also want one pass over terrain features and one over objects, each mapping a tile to an optional task kind. Terrain features give TreeMoss for a Tree with moss, FruitTree for a FruitTree with fruit waiting, and WildSeedling for a wild Tree that should go. Objects give FenceRepair, LooseForage, LooseTreeSeed or Debris, checked in that order, and null entries are dropped. The mossy-tree case has to be matched before the wild-seedling case, or a mossy mature tree could be read as removable. I prefer this to adding more Where/Select blocks beside the old ones. One switch per source keeps each tile to at most one kind, and the comments that quote the tracker wording collapse into one place. The action-point resolution and the TryGetGardenerRoute filter after the list stay as they are.

Wild seedling removal needs care. The decision takes the growth stage and a threshold of 5. It also respects a player-protection flag read from the ManualSapling modData key, so saplings the player planted are never pulled. The FruitTree case must only fire when the fruit count is above zero. Otherwise every fruit tree becomes a permanent task. The fence, forage, tree-seed and debris predicates live elsewhere and still need checking against how spawned forage differs from dropped items.

The test setup drops item 294, an Acorn (309) and a spawned Wild Horseradish (16) on the homestead, then hires a worker and runs from 0700. Afterwards only the Supply Locker and Harvest Bin should remain as objects. The bin at 46,22 should hold exactly one horseradish and one acorn, and the gardener's status line should report a nonzero cleared count with kind=Debris. That pins the scope, the pickup, the bin delivery and the debris path.

Other expectations move with this. The greenhouse-queue test probably now needs the greenhouse assignment made through the worker menu before it checks the queue, so I will add that dialogue step. The retired auto-grabber storage line should show the item's display name, Egg, rather than repeating the id.